After reading a panel key's targets from the device, empty slots come back with type 0. Adding a target to that key afterwards then does nothing, or lands in a different slot, because the empty slot is not seen as free. Slots read empty should take the new target, just as cleared ones do.

To pick a slot, the code first filters the key's targets to IDs from TargetID to TargetID2 inclusive, and by FunctionID when the key works by mode. It then takes the lowest-ID target whose Type is 0xff. If none matches, it falls back to an ID in the range that is not used yet, and writes nothing when the range is full. Only TargetTemplate's cleared form, 0xff, counts as blank. A slot read back from the device as empty has Type 0, and it still holds its ID, so it is neither blank nor unused. The new target is pushed elsewhere or dropped.

Rather than adding a second type comparison here, I'll use the target's own isValidTarget and treat anything not valid as free. I need to check that isValidTarget really counts both 0 and 0xff as invalid, and that it rejects nothing a user would expect to keep. The fallback and the full-range case stay as they are. The header comment should name both blank forms. A test should load a key with a real target in ID 1, read it from a device with nothing stored so that its Type becomes 0, then add a relay switch-on target. It should check that ID 1 now holds the new type, device and channel, and that no second entry appears.